The slider-and-number-box property editor sets up its ranges in a way that is hard to read. Per-type bounds for s8, u8, s16, u16 and millisecond fields are bare numbers like 127, 255 or 65535, so a reader has to check each one against the type by hand. The calls that turn slider limits into number-box limits also carry casts that do nothing. I would like this code to state its intent plainly: bounds that clearly come from the matching integer types, and no needless conversions. The ranges and values users see must stay exactly the same.

When no explicit Min/Max is given, the range-setup code picks slider limits from the field's units or type name. For "ms" fields it uses 0 to 65535. For s8 it uses -128 to 127, for u8 0 to 255, for s16 -32768 to 32767, and for u16 0 to 65535. Each branch then passes `m_TrackBar.Maximum` and `m_TrackBar.Minimum` through `PropertyEditorUtil.ConvertToDisplayValue` and parses the result into `m_Numeric.Maximum` and `m_Numeric.Minimum`. That keeps the number box and the slider on one range. In every branch the slider limit is cast with `(int)` before the call.

Nothing here is broken. The problem is readability. The literals are the limits of the integer types the field names refer to, but nothing says so, and an off-by-one typo in one of them would be easy to miss. The `(int)` casts are no-ops, because `TrackBar.Minimum` and `TrackBar.Maximum` are already `int`. They suggest a narrowing that isn't happening. I plan to use `SByte.MinValue`/`SByte.MaxValue`, `Byte.MaxValue`, `Int16.MinValue`/`Int16.MaxValue` and `UInt16.MaxValue`, and to drop the redundant casts. The `(int)m_Field.Min` and `(int)m_Field.Max` casts stay, because those do real conversions.

I considered a lookup table keyed by type name, or a helper that takes min and max and does both conversions. Either would remove the repeated parse-and-assign pairs. That is a bigger restructure than this cleanup calls for, and it would mix a behaviour-neutral tidy-up with logic changes. The framework constants give the readability gain with no new moving parts. The "ms" branch also uses `UInt16.MaxValue`. That matches the literal, though tying millisecond limits to a 16-bit type is a judgement about what the field probably stores.

Edge cases are about keeping exact values. Each constant equals the literal it replaces, and the byte, sbyte, short and ushort constants widen implicitly to `int` when assigned. Overload resolution for `ConvertToDisplayValue` can't change, because the argument was already `int` before the cast. Still, I'll check whether that method has other overloads, just to be sure. I'm deliberately not touching the order of assignments, which sets Minimum to 0 before Maximum in the unsigned branches.

The sibling editors need the same tidy-up. In the numeric node, `(decimal)(float)nfi.Min` and `(decimal)(float)nfi.Max` lose the intermediate `float`. I need to look at the declared type of those properties. If they are `float` the result is identical. If they are `double`, the bounds stop being rounded through `float` and could shift very slightly. In the trackbar node, the local `displayValue` holds the result of `ConvertFromDisplayValue`, which is a slider-scale value and not a display value. Renaming it to `trackBarValue` makes the comparison with `m_TrackBar.Value` and the assignment read correctly.

A test should pin down, for each of s8, u8, s16, u16 and "ms", that the slider minimum and maximum and the number box minimum and maximum match what they were before. It should also cover a field with explicit Min/Max, so the unchanged `(int)` path is checked. For the numeric node, a test should compare `m_numeric.Minimum` and `m_numeric.Maximum` against known field bounds, including a fractional one, so any float-rounding difference shows up.